The video-story GPU effect feeds the lightweight intelligence estimate with the wrong source profiles. Video sources are treated as identity-guarded RGB and stills as photo ambient. Video sources should get the raw-video profile and stills the image-story profile, so each kind of source is tuned the way it should be.

Right now the composition step reads videoSourceMode from the composed parameters, defaulting to 0.0. Above 0.5 it picks SceneDirectorEffectSourceProfile.IdentityGuardRgb, otherwise PhotoAmbientRgb. That profile probably feeds into the lightweight intelligence estimator call that follows. The branch logic is fine. The profiles are the problem: this effect works on story content, and raw video or image story describe its sources better than identity-guard or photo-ambient profiles, which likely belong to other effect families. I keep the 0.5 threshold and the default of 0.0, so a missing key still counts as a still, and I change only the two enum targets and the comment.

RawVideo and ImageStory need to exist on the enum, and the estimator and any profile-keyed tuning should handle them. Other callers need a look too. A test should check that videoSourceMode 1.0 gives RawVideo and that 0.0 or a missing key gives ImageStory.